The client cannot tell which branch the signed-in operator belongs to. It also cannot tell whether that operator is a franchise operator, whom the server holds to their own branch. Screens need the branch id, the branch name and that franchise test. Client behaviour should match the server's rules.

This class already exposes static session helpers for the logged-in user. It has nothing for branch data, and it calls a `Left` helper that is probably defined in the same class. The server sends "branchid" and "branchname" with the user's data. `UserInfo` now reads these values, with an empty-string default, as `BranchID` and `BranchName`. I'll add lowercase `branchid` and `branchname` accessors here that pass those values through. I'll also add `IsJmOperator`, which compares the first five characters of the branch id with "00004", mirroring the server's `LoginUserInfo.IsJmOperator`. The rule itself should still be checked against that server code.

The choice is to keep one copy of the rule on the client rather than have each screen repeat the prefix check. The main edge case is an empty or short branch id. I need to confirm that `Left` handles strings shorter than 5 without throwing, so that `IsJmOperator` returns false. A test should pin down three cases. An id that starts with "00004" returns true. A different prefix returns false. An empty id returns false.